When a tool run through the command runner's Execute with kill requested outlives ExitTimeout, it is left running. The kill only fires after the tool has already exited, where it does nothing. If Execute throws after the tool starts, the tool is neither stopped nor released. The captured output and error text is also read while reader threads are still appending to it, so callers can get corrupted or inconsistent text. A timed-out tool should be stopped when kill is set, a failed run should not leave a process behind, and the captured text should be read consistently.

Today Execute starts the tool with asynchronous reads on both streams and calls proc.WaitForExit(ExitTimeout). Only when that returns true, meaning the tool has already exited, does the kill flag get checked, and then proc.Kill is called on a finished process, which at best throws and is swallowed. When the wait times out, nothing happens: ExitCode keeps its old value, the partial output is copied, proc.Close runs, and the tool keeps running. So the kill flag is backwards: it acts in the one case where it cannot matter and is ignored in the case it exists for.

The fix is to move the kill into the timeout branch. On a normal exit I keep the plain WaitForExit followed by reading ExitCode. On a timeout with kill set, I call Kill inside a try, because the tool may exit on its own in between, and then call WaitForExit with no argument. That second wait matters. The parameterless wait also lets the asynchronous readers finish, so whatever the tool printed before it died is in the buffers before they are copied. ExitCode is still not read on that path, and the comment should say that kill stops the tool at the timeout. The catch block gets the same treatment: it records ExceptionDesc, then tries Kill and calls Close so a started tool is not left behind. I think proc exists by the time anything in that try can throw, but I need to check where it is created before calling Close on it unguarded.

The second problem is the buffers. proc_OutputDataReceived and proc_ErrorDataReceived run on reader threads and append to sbFormatOutput and sbFormatError. Meanwhile InputCommand polls those same StringBuilders in its wait loop, and several methods call ToString on them after waiting. StringBuilder is not safe for that, so a read can see a half-done append. I am locking on each builder object itself for every append and every ToString. Each builder is its own lock, so output and error never block each other, and each critical section stays to a single call. I considered a single shared lock or a concurrent collection, but each read wants one builder's snapshot, and per-builder locks keep every call site a one-line change.

While in the handlers I am also dropping the null end-of-stream event. Right now AppendLine(null) adds a bare line break when a stream closes, so every captured text ends with one extra newline. Skipping nulls removes that. Callers that compare exact text may notice. The tests use StartsWith and Trim, but other callers still need a look.

Edge cases to keep in mind: Kill racing a natural exit, which the try covers; killing the tool while a reader thread is mid-append, which the lock covers; and the timeout path never writing ExitCode, which callers already face today. The sLastOutput comparison in InputCommand now works on locked snapshots, which makes its Replace step more reliable.

The test should pin down the timeout kill directly. I will run /bin/sh with a script that echoes its own pid and then execs sleep 30. ExitTimeout is set to 500 and kill to true. Then I parse the pid from Output and assert that Process.GetProcessById throws ArgumentException. This checks that the tool was stopped: the pid is printed before the sleep starts, and the lookup only fails if the tool was really killed. The existing loop over both kill values should still pass with the same output, error and exit code, which shows that normal exits are unchanged.